When the plot's Y scale is first initialised, or when continuous autoscale is on, the graph also refits the X axis to the data. That throws away the X range that was just set from the trace duration. The X axis should keep the trace-duration range, and only Y should be fitted to the data.

Right now, when the Y axis limits are NaN or AutoscaleContinuouslyCheckBox is checked, the code calls Plot1AutoScaleOnce_DoubleClick to get Y limits from the data's min and max. The X range has already been set earlier from the trace duration. That handler probably autoscales both axes, so X gets refitted to the data and the duration-based range is lost. After this, SetInteractionMode limits the user's zoom and pan to Y, which means the X span is meant to stay fixed.

The least intrusive fix is to save Plot1ScatterGraph.XAxes[0].Range before calling the handler and put it back right after. I am not changing the handler itself, because the user's own autoscale double-click probably should still fit X as well. Other callers of the handler still need a look to confirm this. A test should check that after first initialisation, and again with continuous autoscale on, the X range equals the trace-duration range while the Y range matches the data's extent.